Level loading in Game2D and Game3D checks a slot's special type against the bare numbers 1 and 2 to find start tokens and targets. Readers have to know what those numbers mean. The checks should state their meaning through the existing SlotSpType values. Loading behaviour must stay exactly the same.

When a level loads, each slot's special type is parsed as an integer: spType in Game2D and _special in Game3D. It is compared twice against literals. The first check picks btnStart, or counts NbTargets. The second, after mainColor is set, gives the slot its sourceColor, adds it to btnSources, or counts a target again. After the first check, the value is cast to SlotSpType for SpType. So 1 and 2 already mean Start and End. The literals hide that, and a reordering of the enum would quietly break these checks.

I'll compare against (int)SlotSpType.Start and (int)SlotSpType.End instead of switching on the cast enum. This keeps the branches and their order unchanged. Before I do, I need to confirm that Start is 1 and End is 2 in the enum, or behaviour changes. Both files need the same edit. A test should load a level with one source and several targets and check that btnStart, btnSources and NbTargets come out the same as before.